The background loop that talks to the MEC20 device over Modbus leaves things in a bad state when something goes wrong. If a register write fails, the temporary short timeouts used for that write stay in force, so later requests run with the wrong timeouts instead of the configured ones. If the loop exits abnormally, the serial port may be left open, and the next run cannot reopen it. When no requests are queued, the loop should just wait quietly and not try to handle a request that does not exist.

The worker loop runs while `_shouldStop` is false. Each pass takes a request from the user queue or the common/configured queue and dispatches it to a handler. Several write handlers save the transport timeouts, set short fixed values for one `WriteMultipleRegisters` call, and restore the saved values on the next line. The VWC coefficient write uses `ReadTimeout = 2000` and restores `timeout`. The serial-settings write and a similar write set both timeouts to 1000 and restore `writeOutTimer` and `readOutTimer`. After the loop ends, `port.Close()` runs as a plain statement.

The restore only runs when the write succeeds. A Modbus timeout or a bad response makes the write throw, and the restore line is skipped. The inner try around the pass probably catches the exception and reports it, so the loop keeps going, but the master now has 1000 or 2000 ms timeouts instead of the configured ones. Every later read is affected until something sets the timeouts again. Closing the port has a similar gap. If anything escapes the inner handler and leaves the loop, `port.Close()` is never reached. The comment says the next DoWork relies on the port being closed, so that run would fail to open it.

There is a third problem when both queues are empty. As far as I can tell, the selection logic can leave `request` null, and the code goes straight on to handle it. That probably ends in a null dereference that the inner catch absorbs, so the loop spins through exceptions with no pause.

For the timeouts I will wrap only the `WriteMultipleRegisters` call in try/finally and move the restore into the finally. Restoring in the catch handlers would have to be repeated per exception type and would be easy to miss. The finally keeps the restore next to the change it undoes, and the exception still reaches the existing error handling unchanged. In the same way, I will put the whole while loop in an outer try and move `port.Close()` into its finally. That covers a normal exit through `_shouldStop` and an exceptional one. For the idle case, I will check for a null request right after selection, sleep 100 ms, and `continue`. The loop already polls, so a short sleep fits it better than adding a wait handle.

Edge cases: `continue` returns to the top of the loop, where `_shouldStop` is checked, so an idle worker still stops within about one sleep interval. The finally restores timeouts even when the write succeeded, which is the same result as before on the success path. The success response is still set only after the write returns. I should look for any other handler that changes timeouts around a call without restoring them in a finally.

A test should make the mocked transport throw during each of the three writes, then check that `ReadTimeout` (and `WriteTimeout` where it was changed) equal the saved values afterward. Another test should stop the worker while both queues are empty and confirm the port gets closed. A third should force an exception that escapes the loop and check that the port is still closed. A last one should leave the queues empty for a while and confirm that nothing is sent and no errors are reported.